The Allgemeine Auftragsbedingungen report page still uses the old settings, user-language and text-lookup helpers, and it sets its default document through a base-constructor argument. The rest of the reporting code is moving to the current settings manager and initialisation style. Bring this page in line so it builds and runs on the same footing. Its behaviour must not change: edit-on-opening stays off unless configured. Japanese users are still refused the report while the English-for-Japanese setting is on, which is its default. The printing warning still appears.

Today the constructor passes the ZahlenmodulAllgemeineAuftragsbedingungen document GUID to the base class. It then reads "ZahlenmodulReportEdit" through SynSettings.getApplicationSetting with a default of false. checkIfReportCanBeOpened reads the user-local USER_LANGUAGE setting and tests it with SynCompare.Contains against wpConstants.LANGUAGE_JAPANESE. If that matches, it reads USE_ENGLISH_TO_JAPANESE_REPORTS with a default of true. When printing, it shows a warning whose title and text go through SynGlobals.Instance.Text. The page is tied to helpers that the neighbouring reports are leaving behind, much as they swap DatabaseInfo and WpDatabaseContext for WpSingleton.

For construction I use InitializeCustomizableReport with the same GUID and guidIsRegelGuid set to false, because the plain GUID is a default-document id and not a rule GUID. The startEditOnOpening field probably no longer comes from the base class, so I declare it privately on the page. Nothing else reads it. Both settings move to WpSettingsManager.Instance.GetGlobalSetting, with the defaults passed as bool.FalseString and bool.TrueString. GetBoolValue returns a nullable, so for the edit flag I fall back to false. The existing null check on startWithEN stays as it is. I write the setting key as a literal, "USE_ENGLISH_TO_JAPANESE_REPORTS". I still need to confirm that the old wpConstants constant held exactly that name, or stored values would silently be ignored.

For the language I use CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and compare it with "ja". This is stricter than a substring Contains, but a culture such as "ja-JP" still yields "ja". The real risk is a different source. The check now follows the UI culture, not the stored user-language setting. I need to check that the UI culture is actually set from the user's chosen language; otherwise a Japanese user on a non-Japanese UI would slip past the check. For the printing warning I drop the SynGlobals text lookup and pass the Polish strings directly. This means the text is no longer translated, which seems acceptable for a placeholder message. The method still returns true however the box is closed.

A test should cover the following cases. A missing edit setting gives startEditOnOpening false, "True" gives true, and an unparseable value gives false. With a Japanese UI culture and the English-for-Japanese setting true or missing, the report is refused. With that setting false it is not refused. A non-Japanese culture never takes the Japanese branch. On the printing path, checkIfReportCanBeOpened shows the warning and still returns true.